A cancelled or timed-out job should always bring the worker back up, and an exit command should always end it. Today the restart decision is made by each caller apart from the decision to exit, so the two can disagree, e.g. when a job finishes mid-cancel.

Today the timeout handler sets Restart = true before calling CancelJob(true, false). The cancel command handler sets Restart = bwProcessor.IsBusy and then calls CancelJob(false, false). CancelJob then makes its own choice, using its own isBusy value, about whether to send the exited message and clear Alive. Busy is checked twice, so a job that ends between the two checks can leave Restart true while the worker stays alive. Any other caller of CancelJob, such as an exit command, has to manage Restart itself.

I want Restart set in one place, inside the same forceExit || isBusy branch that clears Alive and before it is cleared, as Restart = !forceExit. Then the flag always matches the exit decision. The caller-side assignments go away. I still need to confirm which parameter of CancelJob is forceExit. The exit command must pass it as true, and the timeout and cancel paths must pass it as false. Otherwise a timed-out job ends the worker instead of restarting it. Tests should cover four cases: a busy cancel restarts the worker, an idle cancel neither exits nor restarts, a timeout restarts, and an exit command ends with Restart false.